Several local variables in the selected-system code have misspelled or vague names, such as "systemSummarys" and "lastviewSystemId". Related files have similar misleading names, where a variable called "subject" actually holds the email body. These names slow down readers and invite mistakes. The wanted outcome is clear, correctly spelled names with no change in behavior.

In SelectedSystemManager, the method that picks a system by location loads the list from _portalRepository.GetSystemSummaries into "systemSummarys". It passes that list to _systemHelper.GetClosestSystem, then fetches the full system and sets SelectedSystem. In the startup branch, the id read from Preferences under AppPreferences.LastViewedSystemId sits in "lastviewSystemId", which has odd casing and a truncated word, before it goes to SelectSystem. I am renaming these to systemSummaries and lastViewedSystemId. That matches the preference key it reads and the parameter name GetClosestSystem already uses.

These are method-local variables, so no signatures, bindings or callers change. The same pass tidies other files in the same way. "closestSystem" really holds the selected system, "subject" is the email body, and "systemId" holds a tenant. Each rename there must keep its string.Format arguments and call arguments in the same order. A test is not really needed. A build and the existing tests should show unchanged behavior, including GetClosestSystem still throwing on an empty list.